Sharing a screenshot to Facebook breaks when the player is already logged in and no screenshot has been captured in the current session, for example right after restarting the game. Pressing Share should capture the screen and upload it in that case too. The capture should happen only once the frame has finished rendering, not mid-frame. A duplicate Facebook manager that destroys itself should also stop initialising the Facebook SDK a second time. Sharing should work reliably on every start.

In the share handler, once the player is logged in, it only starts the SendScreenShot coroutine. That coroutine waits for the end of the frame and then calls screenShot.EncodeToPNG. A comment there admits that TakeScreenshot must have run first, or screenShot is null and the encode throws inside the coroutine. On a fresh start with a login that is still valid, nothing has captured yet, so sharing fails. TakeScreenshot itself is a plain method that calls ReadPixels immediately. Its own doc says the read should happen after rendering finishes, but nothing makes it wait.

I could call TakeScreenshot synchronously at the top of SendScreenShot, but then the read happens at whatever point the caller is in the frame. Instead I am turning TakeScreenshot into an IEnumerator that yields WaitForEndOfFrame before reading the screen. SendScreenShot then checks whether screenShot is null and, if so, yields on StartCoroutine(TakeScreenshot()) before encoding. An existing screenshot is still reused. Changing the return type means any other caller of TakeScreenshot has to start it as a coroutine, so I still need to find and update those call sites. While in this file I am also fixing Start: the duplicate branch destroys its gameObject but then falls through to FB.Init. A return after Destroy matches the keep-first intent.

The share test should check that the click that only logs in reads no pixels, so "ReadPixels" does not appear in its output. It should also quit, restart on the same save folder while still logged in, and click Share once. Allowing a short wait for the coroutine, it should then reach the upload success screen.